The font decoder's members have misleading names. The property returning the font's PDF encoding is called DisconnectWindow, and the method turning a string's bytes into glyphs is called RebuildBookmark. Anyone reading text-extraction code gets misled. They should be named for what they do.

In PdfFontDecoder, the internal property DisconnectWindow just returns the PdfEncoding loaded from the font dictionary. RebuildBookmark takes a byte array and returns a List of PdfTextGlyph, and its doc comment says it splits bytes per the encoding's type: single byte, one-or-two bytes by lead byte or ToUnicode ranges, or always two bytes. Neither name relates to windows or bookmarks. I'll rename them to Encoding and DecodeGlyphs. Both members are internal, so I'm not weighing a compatibility shim like an obsolete alias. Only the names change; the bodies stay the same.

The callers have to follow. These are the SelectWindow call in the metrics lookup, the TJ array loop, the single-string path in the extractor, and the glyph-positioning code in another file. I should search the project for any remaining uses so the build stays clean. Other odd names like ShowWindow and SelectWindow are unclear too, but they are out of scope here. No behaviour changes, so existing extraction tests should pass unchanged.